The Thunderbird and email-files connectors each carry their own copy of the rules for which settings an export/backup profile shows and which archive folder it exports. The copies can drift apart. Both connectors should follow one shared definition so they always behave the same.

In ThunderbirdConnector, GetSettingNames checks whether the profile is an ExportProfile with no OverrideScope. If so, it offers "ArchiveFolder" alongside "ThunderbirdProfile"; otherwise it offers only "ThunderbirdProfile". Later, the export path picks the folder to write: the scope's name if the export names one, else the normalized "ArchiveFolder" setting, else MailFiles.ArchiveRoot. EmailFilesConnector repeats the same logic, differing only in its "Folder" setting name and in calling MailFiles.ExportFolder rather than MailFiles.ExportMboxFolder. I will move both rules into MailFiles. A settings helper takes the connector's own target setting name. A folder helper resolves scope, then setting, then archive root. Each connector then makes one call. The early branch that writes a search scope straight to a file keeps its own use of scope.

The folder helper casts the profile directly to ExportProfile. That is probably fine, since only export/backup profiles reach Export, but the callers still need a look. Tests should pin down two things. First, the settings list with and without an override scope. Second, the folder precedence: scope name first, then the normalized setting, then the archive root. How an empty "ArchiveFolder" normalizes still needs checking.